The generalized linear model routines in G02 have no tests. That covers the Poisson and gamma fits, the prediction routine, the estimable-function check and the constrained solution for rank-deficient models. Nothing confirms that their estimates, deviances, standard errors and scale match an independent reference. Nothing checks that rank-deficient fits are handled correctly or that bad arguments produce the documented error codes and messages. I want tests that pin this behaviour down, so that later changes to the fitting code cannot quietly alter results or error reporting.

The test class already covers the regression routines, such as the g02cd failure for too few cases. It has helpers for this: Near for tolerance comparisons, and Fails, which takes a lambda returning the fail code plus the expected code and the start of the message. The GLM entry points g02gc, g02gd, g02gk, g02gn and g02gp have no tests at all. I am only adding tests. If one of them fails, that points at the routine, not at the test scaffolding.

For the full-rank case I use a small log-link data set, y = 2, 3, 6, 7, 8, 9 on x = 1..6. Reference coefficients, standard errors and deviances come from a plain IRLS computation. I record those numbers in a comment so the expected values can be traced. Hard-coded reference numbers alone are fragile, so I also check something that holds whatever the reference says. At the Poisson optimum, sum(y − mu) and sum(x(y − mu)) must both be zero. I read the fitted means from column 1 of v, which is how the output workspace appears to be laid out. For gamma the scale s comes back by reference, so I pass it in as zero and compare it with the Pearson estimate.

g02gp I check against g02gc's own output rather than against new reference numbers. At x = 4 the predicted mean should equal the fitted value in v. The standard error of eta follows from the packed covariance as sqrt(cov[0] + 2·4·cov[1] + 16·cov[2]). For the log link, the delta method makes the mean's standard error pred × se(eta).

Rank deficiency needs a case I can solve by hand. I use an intercept plus two group dummies with group means 3 and 8, giving rank 2 out of three parameters. Intercept plus first dummy is estimable and equals ln 3. Its variance is 1/(2·3) because each group has two observations, so the standard error is sqrt(1/6). The z value should be stat/sestat. The first dummy alone is not estimable. Under the constraint a1 + a2 = 0, fed to g02gk as the column (0, 1, 1), the intercept should become the mean of the two log means, and a1 half their difference. Both constrained standard errors should be 0.5·sqrt(1/6 + 1/16).

For argument checking I pick one failure per routine that exercises a different validation path. A negative y under the Poisson error should give code 4 with a message naming y. A negative s on entry to g02gd should give code 1. An iconst equal to ip in g02gk should give code 1. A full-rank model passed to g02gn should give code 2 with the full-rank message. An invalid error/link pairing, "B" with "L", should give 102 in g02gp. I match only message prefixes, or the fixed text where it is fully determined, so that embedded values do not make the tests brittle.

Tolerances are 1e-5 against external reference values and the analytic standard errors, and 1e-6 for the score equations and the other analytically derived quantities. Where one output is compared with another from the same call or an earlier one, I use Near's default tolerance. Convergence settings are 1e-8 with 50 iterations, tight enough that these tolerances are meaningful. Every test I add is a check of current behaviour.